The taxi selection screen script has small bits of clutter that make it harder to read. Its debug logging spells out the static MonoBehaviour class on every call even though the class already derives from MonoBehaviour. NextButtonOnClick also reads the previously saved taxi number into a local that nothing ever uses. Please tidy this up without changing how selection, saving or purchase flags behave.

TaxSelectionUI derives from MonoBehaviour, so the inherited static print is already in scope. Writing MonoBehaviour.print in the two car-switching loops and in the purchase branches for car 2 and car 3 is redundant qualification. Calling print unqualified resolves to the same method and logs the same strings, so the output does not change. The other choice is to move to Debug.Log, but that is a larger stylistic shift that is not needed here. I'd rather keep the calls pointing at the same method and only drop the qualifier.

In NextButtonOnClick, PreviousTaxi is filled from PlayerPrefs.GetInt("SelectedTaxiNo") and then never read. The next statement overwrites that key with CurrentlyActiveCarNo, and the interstitial is shown after that. Reading a PlayerPrefs int has no side effect worth keeping, so removing the local is pure cleanup. The comment about saving before the scene load still holds. I should check that no code later in the method refers to PreviousTaxi, since only part of the method is in front of me. Behaviour should be identical, so there is nothing new for a test to pin down. A quick manual pass should confirm three things: the selected taxi number still reaches PlayerPrefs before the scene changes, car2buyed and car3buyed still flip on purchase, and the console messages still appear.